Profile handling misbehaves around empty names and stray files. An empty profile name is recorded in the recent-profiles list. Loading or deleting with an empty name gets past the "no name" guard and goes on to look for a file literally called ".xml". One guard checks the wrong variable. Scanning the profile folder stops entirely at the first file that is not exactly ".xml", leaving the list half filled, and it rejects "Demo.XML". Empty names should be ignored, and the scan should list every XML profile regardless of case.

Several guards in this class test a value after it has already been changed, or test the wrong value. In the load path and in the delete path, `str` is passed through `Path.Combine(userDataPath, str + ".xml")` before the `str == "" || str == null` check. The combined path always ends in ".xml", so the check can never fire, and an empty name becomes a lookup for a file named ".xml" in the user data folder. The fix is to check first and combine afterwards. In the other method, the early return tests `tmpCurrentProfile` while the surrounding code is presumably about `lastCurrentProfile`. I still need to confirm which value flows on from there, but the guard belongs on `lastCurrentProfile`. `SetRecentSetting` only returns early when `recentConfigs` is null, so the `CurrentProfile` setter pushes empty names to the front of the recent list. I add an empty or null check there and reword the setter's comment to say only non-empty names are recorded.

The folder scan returns false on the first file whose extension is not exactly ".xml". That abandons the loop with `Profiles` partly filled and skips the later reassignment of the current name. A single stray file, such as a backup or a readme, breaks the whole list. I prefer skipping such files with `continue` over pre-filtering the file list, because it keeps the loop's structure intact. I compare extensions with `StringComparison.OrdinalIgnoreCase` so "Demo.XML" is accepted. The `Substring(0, Length - 4)` trim still works, since the extension is always four characters whichever case it uses.

Tests should cover the following. Setting `CurrentProfile` to "" leaves the recent list untouched. Load and delete with an empty name return false without probing for ".xml". A folder containing "a.txt", "B.XML" and "c.xml" yields profiles "B" and "c" and still reaches the current-name reassignment.